In the device integration editor, pressing Alt+N in the primary DI object combo box should open the attribute browser with the current source preselected. Choosing another source there and pressing OK should update the primary source. This path has no test coverage today.

The DIEditor tests cover attribute copying between primary and backup, but nothing drives the browser dialog that the aaPrimaryDIObject combo box opens. I want a test that focuses the combo and sends Alt|N through OnKeyDown. It should answer exactly one dialog, check that the first ListBox starts on OPCClient_Mixer1, pick InTouchProxy_001, and click OK. It then asserts that DISourcePrimary holds the new value. Counting answered dialogs pins down that a single modal appears and that no confirmation follows it. Checking the initial selection proves the browser is seeded from the current data and not from the first list entry.

The handler reached through OnKeyDown, and how it writes DISourcePrimary, still needs a look and may need fixing so the choice is actually stored. In the other test file, the item-import assertion drops its reordering and now expects the ItemList in the order given, so import order should probably be preserved too.